Several helpers in the map code are named "Set…" even though they change nothing. They only build and return a value: the sky tile data for a row, the town-row and below-town tile data for a column, and a LocalArea describing a point's neighbours. Readers take these calls for mutations and look for state that never changes. Rename them so each name says it returns a value, with no change in behaviour.

In this file, SetSkyTile(y) picks a TileData from the row: space, the numbered sky gradient, or plain sky. SetTownLevel(x) and SetLevelBelowTown(x) pick the tile for the town row and the row under it. The tile-choice method assigns each result to a local tileData. None of them touch fields. The base class's SetLocalArea overloads, one taking an index and one a Point, build a fresh LocalArea and return it. So the "Set" prefix is misleading. I'll rename these to GetSkyTile, GetTownLevelTile, GetLevelBelowTownTile and GetLocalArea. I'm adding "Tile" to the two row helpers so their names match GetSkyTile and say what comes back.

GetLocalArea is protected and has two overloads. Every caller has to move with it: the empty-tile placement loop here, PlaceEmptyTile and PlaceEmptyTileWhenDrilling in the base class, and ChangeMap and Update in the map that draws and moves the drillship. It's a plain rename, so I'm not adding deprecated wrappers. Subclasses elsewhere in the project that call SetLocalArea still need a search, because the old name will no longer compile.

While touching that map class, I'll rename its drillshipState field and the ChangeMap parameter to drillshipStateInfo to match the type. In the base class I'll also fold a temporary Tile into the array assignment. Behaviour stays identical. The check is that the project builds and that the generated maps, the sky gradient rows, the signpost column and the edge tiles come out the same as before.